The export event handler is hard to read because its local variables carry names that say nothing about what they hold, or that mislead. The saved file's path is called `msg`, the element collector is `FI`, the sorted category list is `xx`, and the condition-group match flag is `or`. Other locals are `my_rte`, `CGs`, `sscategory1` and a `Configuration` variable that shares its type's name. These locals should get descriptive names, and the condition browser handler's collector should be named the same way. Behaviour must not change. The aim is that the next person who fixes a bug here can follow the code.

The handler has several `DoExport` overloads and a block that gathers categories and conditions. Throughout, it uses names that either hide or misstate what the variables hold. After calling `DoExport` with the folder dialog, the handler builds `path + @"\" + fileName` into a variable called `msg`. That value goes into the TaskDialog text and is then passed to `Process.Start`. It is a file path, not a message. In the parameterless-result `DoExport(Document doc)`, the `ElementCollector` is called `FI`, which I can't explain. It is the central object of the method: it gets `CollectConditionedData` and `Job` set, it is fed by `CollectTheConditionedData`, it is summed with `SumProducts`, its `Products` is bound to `vExport.bs` in three report branches, and it is finally stored in `vExport.ElemCollector`. Naming it `elemCollector` matches the property it ends up in.

The remaining names follow the same idea. `sscategory1` and `sscategoryi` become `categoryNames` and `categoryIndex`. `xx`, the LINQ query ordered by `cmp.Name`, becomes `sortedCategories`. In the linked-document loop, `my_rte` becomes `linkInstance`. The checked-condition-group query `CGs` becomes `checkedGroups`. In the Pipeline overload, the local `Configuration Configuration` becomes `configuration`. The old name shadowed the type name, so `Configuration.options` read like a static access. The flag `or` in the condition grouping loop only records that the current condition has matched a group in `templist`, so `inGroup` says what it means. I keep it in the same scope so that it still persists across iterations once it has been set, just as `or` does today. This is purely a rename. Changing that logic is a separate question, and I won't mix it in here.

I am not extracting helpers or reshaping the methods, even though the three report branches repeat the same `BeginInit`/`DataSource`/`EndInit` sequence. That is tempting, but a rename-only pass is easy to review and cannot change behaviour. A refactor of duplicated blocks deserves its own change. I also leave `el`, `QtyType`, `dt2` and the `_doc` parameter alone. They are less misleading, and renaming parameters touches signatures.

The condition browser handler builds its own `ElementCollector FI` in two cases, `FilterBySelection` and `RefreshConditionProducts`. I rename both to `elemCollector` so the codebase uses one name for this object. Each one is local to a braced case block, so there is no clash. I should search the project for other `FI` collectors and rename them in the same sweep if they exist.

The edge cases are about capture and scope. The lambdas inside `Any(x => ...)` and `Where(cg => ...)` use `x` and `cg`. The query for `checkedGroups` also uses `cg` as its range variable. None of the new names collide with those, and `elemCollector` doesn't collide with the `vExport.ElemCollector` property because that is member access. The `linkType` line now reads from `linkInstance`, and it still null-dereferences if the cast fails, exactly as before. Strings shown to users are unchanged: the TaskDialog text interpolates `filePath` to the same value that `msg` held.

Tests can't observe local names, so the goal is to show nothing else moved. The build must succeed, and the existing export paths should behave the same. That means the XML export dialog shows the same path and opens the same file. Category-based, selection-based and view-based collection should produce the same `Products`. The condition browser's filter-by-selection and refresh should list the same conditions and products as before.